WndSeasonRank is still listed among the windows the every-window test skips, so nothing checks that it opens and shows data. The season rank window should be covered: opened the way an activity's go-to command opens it, asking for its list and showing the entries.

The every-window test holds a fixed list of window names it leaves out, and WndSeasonRank sits in it next to WndPetNewChange. It was probably excluded because opening it cold does not get it far: it expects a tab argument and a reply to its rank request. Now that the battle jobs rank test drives the window properly, I can take it off the exclusion list. I am keeping every other name exactly as it is.

The real coverage lives in the rank test, which I am extending rather than writing a new fixture. It calls GotoDoSomethingUtil.ToDo with "OpenWnd:WndSeasonRank,3". It asserts the MsgGetSeasonRankList request carries rank_id 39, replies with one entry named "Bob", and waits for SeasonRankModel.RankList to hold one item. Then it clicks btnChange and checks that the ranking row shows Bob. It hides the window at the end so later tests start clean.